In the PR time batch validation code, the result of the PRGroup validation call is stored in a variable named `x`. The name says nothing about what it holds, which makes the validation logic harder to read and review. It should carry a descriptive name, with behaviour left unchanged.

The time batch add path calls vspPRGroupValforBatchAdd with the company, PR group, connection and transaction. It puts the result in `x`, then checks `x.rcode` and, when it is non-zero, adds an ActionError that quotes `x.msg`. Nothing is functionally wrong. The single-letter name simply hides that this is the group-check outcome, which matters because the block sits among several other replicated Vista validations. I'll rename it to `groupCheck` and update both uses, the rcode test and the message argument. The comment, the condition and the error text stay exactly as they are.

The same cleanup is happening in the lock and unlock handlers, the PO change-order cutoff year and the AR insert XML, so the naming stays consistent across these files. Because only the identifier changes, no new test is needed. The existing checks that a failed group validation reports Co/PRGroup with the Vista message should still pass as before.